Print templates always show quantity, unit price, VAT and amount-without-VAT details on documents. Users want to switch each of these off per template, for example for simple receipts. Issued invoices also need two more fields for car-service work: the vehicle registration number and the date of the next inspection. Both should be printed in the note area of the invoice. Existing databases must keep working after the upgrade. Templates that are already saved should keep showing everything as they do today, and old invoices should simply have these fields empty.

The database context already has an upgrade path. It calls DoplnitSloupecPokudChybi for each column that older SQLite files may lack, such as PosunAdresyProtistranyX/Y and MezeraPredTabulkou on TiskoveSablony, and PocetUpominek and DatumPosledniUpominky on VydaneFaktury. The model classes are gaining four bool properties on TiskovaSablona: ZobrazitMnozstvi, ZobrazitJednotkovouCenu, ZobrazitDPH and ZobrazitBezDPH. VydanaFaktura is gaining RegistracniCisloVozidla (a nullable string) and DatumNoveKontroly (a nullable DateTime). The PDF code already reads the faktura fields. Without the columns, EF would query columns that don't exist in any database created before this, and it would fail.

So I add the same kind of column-adding calls, using nameof so the column names track the properties. For the bools I use INTEGER NOT NULL DEFAULT 1, not 0. The C# initialisers are true, and the point is that existing template rows keep printing every column. A DEFAULT 0 would silently hide quantities and prices on every old template. For the vehicle fields I use TEXT NULL. It matches how DatumPosledniUpominky is stored and fits nullable properties, so old invoices read back as null and the PDF's IsNullOrWhiteSpace and HasValue checks skip them.

Other code still needs a look. The template and invoice editors need to expose the new fields. The table renderer probably needs to honour the flags, because the VykreslitTabulku being added to PdfTiskSluzba currently keys only on ceny and dph. A test should open a database created without these columns, run the upgrade, and check three things: the columns exist, a pre-existing template loads with all four flags true, and an old invoice loads with null registration and inspection date. Running the upgrade a second time should be a no-op.